The game patch tests do not exercise what the explorer really does. They re-create the game patch stub (the XML files written next to the package patches) inside the test, and they make edits by calling property adapters and table methods directly instead of going through the editor's tabs, dialogs and value editors. A bug in the real stub writer, the workspace folder choice or the editing screens would go unnoticed. The tests should drive the same code a user triggers, so that a patch exported from the explorer is shown to load back with the same edits.

Today GamePatchTests holds a per-instance ExplorerCalls from ExplorerCalls.Started() and a private CreateGamePatchStub that writes PackageExtensions, ObjectDescriptors, the game profile and its IdRemappings file by hand. That is a copy of what GamePatchFactory.CreateGamePatchStub does, not a call to it, so the test mostly checks its own copy. The edits are also made at the adapter level: editor.AddName and editor.AddImport with a raw owner index, Rename with a name index, material.Edit around FObjectIntPropertyAdapter.UpdateIntValue and FObjectStrPropertyAdapter.UpdateStringValue, and for the refused-import case EditImport with the owner index taken from import.Adapter.Owner. The output folder comes from a test-side Workspace().MyMod(component).

The neighbouring suites (EditPackageTests, EditObjectPropertiesTests, BinaryDataTests) are moving to a static ExplorerCalls.Start() in the constructor and to a PackageEditor that wraps the explorer's view models. EditPackageTests gains shared helpers (AddName, AddImport, and I'll use Rename and RenameImport) that fill in the real dialogs through editor.Confirm and click the tab's AddCommand. I want GamePatchTests on the same footing instead of keeping its own, older editing path, so the helpers here become Shared and the instance field goes away.

For the stub I call GamePatchFactory.CreateGamePatchStub directly and take the folder from UPK.Explorer.Utils.Workspace.GetExportTexturePackFolderPath(editor.GameComponent), which is what the explorer uses. Game detection likewise goes through UPK.Explorer.Utils.GameProfiles.DetectGame rather than through the calls object. Open still builds the GameInstance, picks the component and finds the folder whose directories contain the file; it now keeps the ExternalStorageResolver in a local, because the PackageEditor constructor takes the package, the component, the resolver and a fourth argument that I pass as Nothing. That also lets the test read editor.GameComponent rather than digging it out of Package.PackageFolder.

The property edits become setting IntValue on the IntViewModel for "Count" and StringValue on the StringViewModel for "Label". The old string edit passed an extra 7 to Edit whose meaning is unclear; with the value editor doing the work, whatever size adjustment it stood for is the view model's job, and the assertion on "Label=Longer label" will show whether that holds. Name and import rows are now view models, so lookups go through Names.Items and ObjectImports.Items, and an import is found by its Name instead of Adapter.Name.ToString(). The imported Wall's owner is picked by name ("Engine") in the dialog, not by a computed negative index, which removes an off-by-one trap from the test.

Reopening a saved copy switches from OpenPackageTests.OpenFile(_calls, …) to ExplorerCalls.OpenFile(…).Package, since OpenFile now returns an editor. Other call sites of the removed editor members and of the old OpenFile shape in the test project probably need the same treatment and still need a look.

The assertions should stay as they are, because they are the point: the export folder holds exactly the PackagePatch plus GameProfile.IdRemappings.xml, GameProfile.xml, ObjectDescriptors.xml and PackageExtensions.xml in ordinal order, which now pins the real stub writer; the fresh editor marks the last name and import as new after LoadPatch; the copy has groups "Group1", "Group1\Mat", "Added", the new import printed with its Engine owner, and Mat's properties with Count=42, the longer label and Kind=Granite. In the second test, a renamed import must still be refused by the editor with "LoadGamePatch: Object import udpate is not supported" while the patcher applies it, with the patch entry carrying the original import index and not flagged new.